The active-skill tests never check that the timed buffs end. Rage and Rock Hard are supposed to last ten seconds and then give back exactly the damage multiplier, attack speed and armor they added. First Aid is supposed to heal a share of max health that scales with its level, and a second use should be refused while it is on cooldown. A test should pin all of this down so regressions in skill durations or healing show up.

The existing test in this file only checks that a skill button hides and that no errors are logged. Nothing advances time past a buff's duration. So if Rage or Rock Hard failed to remove its bonus, or removed the wrong amount, nothing would catch it. Other tests advance the scene with Host.RunFor. I want a dungeon-level helper for this, so I'm adding DungeonWorld.Run(seconds), which calls RunUntil with a predicate that never returns true. That way time advances through the same path the dungeon tests already use, and I'm switching those callers over for consistency.

For the test I start at level 16, enter the dungeon and clear enemies so no fight changes health. I set skills 2 and 3 to level 4 and skill 5 to level 2, and record the damage, speed and armor baselines. After using both buffs I expect +2 damage, +2 speed and +0.3 armor, with armor compared to four decimal places because of floats. At 9.5 s the bonus must still apply, and by 10.5 s every stat must be back at its baseline. That range checks the ten-second boundary without depending on an exact frame. Then I set health to 10, cast First Aid at level 2, expect 10 + 0.3 × RealMaxHealth, and expect an immediate recast to return false. Host.Errors must stay empty throughout.